The wheel firmware update check gives its two versions the cryptic names `dev` and `net`, which hides which one is installed and which one is the latest available. Rename them so the comparison reads clearly. Behaviour must not change.

In the wheel update check, the code reads the installed version from `WorkingDevice.Instance.DeviceState.WheelVersion` into `dev`. It then fetches the version string from `GetVersionUrl(Chip.WHEEL)`, parses it into `net`, and calls `callback(net > dev)`. The logic is right, but the names make a reader stop and work out which side of the comparison is which. I'll rename them to `wheelVersion` and `latestVersion`, so the callback expression says directly that it checks whether the latest version is newer than the wheel's.

This is a rename of two locals only. The HTTP call, the `EnsureSuccessStatusCode` check, the parsing and the catch block all stay as they are. Both variables are local to the try block, so nothing else needs to change. Similar checks for other chips elsewhere in the file may use the same short names; renaming those too would probably keep things consistent and is worth a look. No new test is needed, since existing behaviour stays the same.